The view-model base classes carry many stale `using` directives that nothing references any more. These include crewing, ShipSure, defect, command-wrapper and helper namespaces. This clutters the files, adds spurious namespace coupling and build warnings, and hides real dependencies. The directives should go, and behaviour must not change.

This accounting view-model base file imports namespaces that no code in it appears to use. Examples are `EvraTo.Framework.Common.Enumerations`, `Module.Helpers`, `ViewModel.Accounts`, `ViewModelCommands`, `GalaSoft.MvvmLight.CommandWrappers`, `Contracts.Custom.Accounting` and `ViewBoxService`. They probably came from copy-paste between sibling base classes. The same leftovers show up across the other base classes: repeated ShipSure enumeration blocks, `Contracts.Custom.Crewing`, `UI.Attributes` and `CrewListManager`. I'll handle all of them in one sweep rather than file by file.

I'm only removing `using` lines and not touching any code. The directives I keep are the ones the class actually references, such as the account enumerations, `Model.Finance`, `Contracts.Custom.Accounts` and Telerik. I'll still check usages rather than trust tooling blindly. Extension methods, XAML-linked types and attribute usages can hide a dependency that only shows up when building. Because nothing is added, the build itself is the test: every project that touches these files must compile cleanly, and existing view-model behaviour should be unchanged.